The authentication tests leave several login paths unchecked. One is a token request made with only a client id and secret. Another is a request timeout written as a bare number of seconds rather than a time-span string. A third is a 400 reply whose body is an HTML page instead of JSON. Each needs a test that pins down today's behaviour: the token comes back, or the refusal maps to the generic authentication error.

The existing tests drive AuthenticationService through the FakeServer helpers. They cover a username login, a refused login whose body is JSON, an empty body, and a 401. The client-credentials path is not exercised. I want a test that calls GetAccessToken with only ClientId and ClientSecret and asserts two things: the reply's AccessToken is "token-1", and the JSON sent in the "input" form field carries an empty string for Domain. Checking for an empty string, not a missing or null Domain, probably matters to the server. I also want to know that a RequestTimeout of "300" on the configured server is accepted and the login still succeeds. That matters because users likely write a plain number of seconds rather than a time-span string.

For refused logins, the Theory already maps a JSON body without an error_description, and an empty body, to ErrorMessages.UnknownAuthenticationError. Proxies and gateways often return HTML on 400, so I am adding an InlineData row with "<html>Bad Request</html>" that should give that same message rather than a parse failure. A row in the existing Theory is better than a new test because the assertion is identical. Whether the service's error parsing already tolerates non-JSON still needs a look. The same theme runs through the nearby serializer and rule-client tests, which check null value-type configs, empty array filters and non-JSON fault bodies.